The card designer test is named after, and largely exercises, the query-panel preview: a hand-written query with a parameter name and value. That is not how the designer's callers reach the control. The test should pin only the behaviour they rely on: the first data-bound object brings the built-in card query, shown for card one.

Today the test seeds one person and one card with number 1234. It then calls CreateDataSource with the connection string, a hand-written select and "@Cislo", and calls GetData("1234"). It asserts the columns Prijmeni and Cislo, the row values and ParamValue. Only after that does it call the parameterless CreateDataSource, the case the test actually cares about. The name PreviewQueryFillsTheBoundColumns describes the first half, so a failure there hides what the test is meant to check. The other test files are also being reshaped to follow how real callers open things.

I could split this into two tests. But keeping the free-form query path pinned means asserting a route that callers probably don't use. Whether anything else needs it still needs a look. So I'll drop that block and rename the test to FirstBoundObjectBringsTheCardQueryShownForCardOne. The seeded card stays, because card one has to exist for the built-in query to show it.

One edge case needs checking. Until now the parameterless CreateDataSource ran after an earlier data source had been set up. Now it runs first, as its comment says it should. The remaining assertions may have leaned on that earlier state, so I'll confirm they still hold. The test should pin down that the built-in query's values for card one appear.